The save and delete routines for linked documents (Documento_Vinculado) use a two-letter local, `td`, for the entity fetched from the data context. The name says nothing about what the variable holds. In the save path it is especially misleading, because that method also has a `documento_vinculado` parameter carrying the incoming values. I want the locals named so a reader can tell at a glance which object is the stored row being updated or deleted and which one holds the new values. Behaviour must stay exactly as it is today.

In the update branch of the save method, the code looks up the existing row with SingleOrDefault by id_documento_vinculado. It then copies bit_interactive, the encrypted nombre_documento, id_tipo_documento, codigo, bit_vigencia, plantilla and nombre_plantilla from the incoming `documento_vinculado` onto that row and calls SubmitChanges. The delete method does a similar lookup by LinkedDocumentID, calls DeleteOnSubmit only if the row is non-null, and calls SubmitChanges either way. Both places call the fetched row `td`. That reads like leftover shorthand and is easy to confuse with the parameter in the save path.

I'll rename the local to `storedDocument` in the save method, because there the key distinction is the stored row versus the incoming one. In the delete method I'll use `linkedDocument`, since nothing competes with it there and the name just echoes LinkedDocumentID. Both are locals, so no callers or other files are affected. The existing comment about the null case has to be updated so it names the new variable instead of `td`.

I'm deliberately not fixing the null dereference in the update path. When no row matches, SingleOrDefault returns null and the first property assignment throws. The comment already documents that. Adding a guard or a different exception would change behaviour, and this task is a pure rename. The same goes for the delete method calling SubmitChanges even when nothing was found: that stays as it is. No new test is strictly needed for this change. If existing tests cover these methods, they should pass unchanged: updating an existing id writes all seven fields, with nombre_documento passed through Encrypt; deleting an existing id removes it; deleting an unknown id completes without error.